The graphics layer has no tests for its resource bookkeeping or for camera movement. We want coverage showing that each font or mesh created gets the next free index, even when the same font or file is requested twice. Loading a mesh file that does not exist should fail with a file-not-found error and leave the mesh list unchanged. Orbiting the camera should turn the view while keeping its distance from the board, and zooming should bring it closer. Without these tests, regressions in rendering setup go unnoticed.

The test class already starts a Session and runs graphics work on the UI thread through s.Ui, and it has a frame-rate test. Nothing yet checks how M.Gfx hands out indexes from CreateFont and LoadMesh, or how CameraUpdate changes the view transform. I want two facts next to the existing ones. The first calls CreateFont twice with the same face, size and style and LoadMesh twice on case.x under gametypes.Units.gametypes.PATH_GFX. Each second call must return the first index plus one, so there is no caching. Then it loads absent.x and expects a FileNotFoundException. The exception is caught inside the UI lambda and checked afterwards, so that the assertion runs on the test thread. The last check is that M.Gfx.Meshes.Count equals the second mesh index plus one. That means the failed load appended nothing.

This test probably needs LoadMesh to check for the file and throw FileNotFoundException itself, not pass on whatever the device layer raises. That part of the graphics code still needs a look, and the test project needs System.IO and the SharpDX Matrix and TransformState types in scope.

For the camera I read the view matrix from M.Gfx.Dev.GetTransform(TransformState.View) before and after CameraUpdate(0.5f, 0f, 0f), and again after CameraUpdate(0.5f, 0f, 0.2f). I take the eye distance from the translation row (M41, M42, M43). For a rigid view transform its length is the camera's distance from the origin, so I don't need to pull out an eye vector. A pure orbit must change the matrix but keep that distance to three decimals. The zoom step must leave the camera more than one unit nearer. The margin of 1f assumes the zoom speed gives at least that much at 0.2; if it doesn't, the threshold needs adjusting, not the behaviour.